Several identifiers in the Alchemy UI and logic code are misspelled. Examples are the private list floatingWordResetingList in the floating-word handling, and also dragingPos, wordDisplayInteval, wordFlyingInteval, mathMinVulue, isExitKey and exit. The public method SetAdventureList is also misspelled; it sets a list of adventurers. These names make the code harder to search and read, and they invite copy-pasted typos. Please correct the spellings across the affected files with no change in behavior. Callers of the public method need to be updated so the project still compiles.

In this file, the private field floatingWordResetingList tracks which CharacterComponents have a pending floating-word position reset. Several places use it. It is constructed in the initialization block next to floatingWordResetCountDown. An entry is removed when a character's head board is released. PlayFloatingWord adds the character if it is absent, after setting the countdown to 2. CheckResetFloatingWordPos walks the list backwards, decrements each countdown by Time.deltaTime, and calls RemoveAt once an entry reaches zero or less. The misspelling ("Reseting") is the only problem. The logic is fine, so I am renaming the field to floatingWordResettingList and leaving the rest alone.

I am renaming by hand and not relying on a partial search-and-replace, because every reference has to move together. A missed one is a compile error, not a silent bug, which makes the field safe to rename. The field is private, so all its uses should be inside this class. I should still grep the project for the old spelling to be sure nothing else, such as reflection or a serialized name, refers to it. It is a List and not a serialized inspector field, so probably no scene data is tied to the name.

The same cleanup touches other files. The SetAdventureList rename to SetAdventurerList is public, so its caller in InitAdventurerPos changes too, along with the doc comment that mentions it. The rest are private locals or fields: dragingPos, wordDisplayInteval, wordFlyingInteval, mathMinVulue, isExitKey and exit. No test needs to change behavior. A compile plus a quick play check is enough to confirm that floating words still reset after their countdown and that formation dragging still swaps and moves adventurers.